The Word-hosting code in the office client is hard to follow because several key variables have opaque numbered names. The four ribbon-height bounds are called min1, max1, min2 and max2, and the throwaway Word instance created during start-up is called wd1. A reader cannot tell which bound pair is tried first and which is the fallback, or why one Word instance is simply quit. These should have names that say what each one is for, so the embedding and layout code can be maintained safely. Behaviour must stay exactly the same.

When the Word window is positioned, the code calls FindRibbonHeight with min1 and max1. If that returns 0, it calls it again with min2 and max2. The fix value then drives the offset, with 30 pixels less for version 11.0 and older. So the first pair is the primary ribbon-height range and the second is the fallback. I read the two pairs as the expanded-ribbon and collapsed-ribbon ranges and name them expandedRibbonMin/expandedRibbonMax and collapsedRibbonMin/collapsedRibbonMax. The min/max pairing stays explicit, so a swapped argument shows up at once. That expanded/collapsed reading is probably right, but I want to check it against wherever these fields are assigned before I commit to the names.

InitWordApp creates two ApplicationClass instances. It quits the first at once with SaveChanges false and releases it with FinalReleaseComObject, and keeps only wd. Calling that first one discardedWord states its role directly. I am not changing the two-instance pattern itself. I keep the existing comment, because the intent behind creating and discarding an instance is not clear to me and this task is not the place to question it.

This is purely a rename, so the work is in finding every reference. That means the field declarations, the two FindRibbonHeight calls, and every place the four bounds get their values, which still needs a look elsewhere in this file and possibly in the files changing alongside it. The local wd1 only lives inside InitWordApp, which makes it easy. The argument order must stay exactly as it is. A successful build plus a manual check that the Word window still sits at the same offset, with the ribbon both expanded and collapsed, is enough. No new test logic is needed.